The game updater checks and writes files in the wrong folder. It takes the configured launcher folder as the game root, even though the launcher lives in a subfolder of the game and the game launch code already treats the parent as the root. As a result, update paths resolve inside the launcher folder. When a downloaded file's hash does not match the manifest, the updater installs it anyway with only a warning, so corrupt or stale files end up in place. Updates should target the real game root, and a file that fails its hash should not be installed. Path handling should also work outside Windows so the updater can be tested there.

Right now the coordinator sets _gameRoot directly from options.GameRoot. The service registration passes the launcher's own folder as that value, and its comment says the game root is the parent. The launch service already resolves the parent. So every relative manifest path the updater combines with _gameRoot lands under the launcher folder, and the plan checks and downloads the wrong files. I'll make the constructor resolve the parent with Path.GetFullPath over options.GameRoot combined with "..", which matches what the launch path does. Changing what callers pass would break the other consumers of options.GameRoot, so I'm not doing that.

The download step currently compares the hash of the .tmp file with the expected hash. On a mismatch it only logs a warning and moves the file into place. I'll throw an InvalidDataException there instead. The comment says the catch below counts the failure and removes the .tmp, so the old file stays and the error is reported. That catch still needs a look to confirm it does both. Files marked always and INI directives keep skipping the check, because they have no meaningful content hash. The verification pass builds paths by replacing '/' with a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead, so the tests run on non-Windows systems with a temp install. The PlanItem record now names its parameters TargetPath, SourceRel and ExpectedHash, so the Delete construction has to use SourceRel and ExpectedHash as named arguments. The INI branch's out variable `actual` is only assigned when TryParse succeeds, so I'll initialize it to empty to satisfy definite assignment.

Tests should build a temp install with the game at the root and the launcher in a subfolder, then serve updates over a local HTTP server. They should check three things. First, a manifest entry is written relative to the game root, not the launcher folder. Second, a served file whose hash differs from the manifest is not installed and leaves no .tmp behind. Third, a delete entry removes an existing file under the game root.